Several payroll report queries for pay revision add-on fields fail or return wrong rows. One subquery that selects PAYREVISIONID from TPAYREVISION has a stray character that breaks the SQL. Two add-on field queries, including GET_PAY_COMPONENT_PAYREVISION_ADDON_FIELDS_REPORT_SIMPLE, filter applicability, nature and effective date on the add-on table instead of the pay revision. The reports should run and list add-ons for revisions effective from the period start.

The subquery inside the TPAYREVISIONADDON query starts with "@Select PAYREVISIONID". Inside a C# verbatim string the @ is not an escape. It goes to the database as literal text, so the statement should fail to parse. Dropping that character is the whole fix there. The two add-on field report queries join a to b on EMPLOYEEID and b to c on PAYREVISIONID. They also require a.EMPLOYEEID = c.EMPLOYEEID and apply APPLICABLE = 5, NATURE = 0 and EFFECTIVEFROM = ':periodfromdate' to c, the add-on alias. Those three conditions most likely describe the pay revision in b, not the add-on row. The extra employee equality against c is either redundant or refers to a column the add-on table probably lacks. Either way the query errors or returns nothing.

I am moving the three predicates to b and dropping the a-to-c employee condition. The add-on row is then reached only through its revision, which already ties it to the employee. I am not rewriting the join structure or the select lists. Both constants get the same edit so they stay consistent. The ':periodfromdate' placeholder is left as it is. Other queries that reference add-on columns with the c alias still need a look. A test should run each query against a schema with two revisions for one employee that differ in EFFECTIVEFROM, and confirm that only add-ons of the matching revision come back.